In step-by-step generation mode, pressing Next is unreliable. Consecutive presses skip a pool, jumping two at a time. If pools generated through their own buttons sit at the end, Next can step past the last pool. Each Next should generate exactly the next ungenerated pool, and Next should do nothing once none remain.

Right now the Next listener checks `currentPool < poolsLength`. It then skips over indices in `generatedIs` and increments once more before generating. After the if-block it increments `currentPool` again on every press that gets past the `generatingNow` check. That trailing increment is why presses advance by two. The skip loop runs inside the guard, so it can also move past the last pool. The generating increment then indexes `objectPools` beyond its end.

I'll first run the skip loop outside the guard. Then the guard checks the index that is actually about to be generated: `currentPool + 1 < poolsLength`. The trailing increment goes away. Because `poolsLength` is -1 before init, the guard still blocks Next until then. It also now blocks Next after the last pool. A test should pin down that consecutive presses generate pools 0, 1, 2 in order. It should also check that already-generated pools are skipped, and that extra presses at the end throw nothing and generate nothing.